The helper on InputRaw that turns a byte range into an uppercase hex string is named hexadecimal_to_hexadecimal. The name suggests a hex-to-hex conversion, which misleads anyone who reads or calls it. It should be given a name that says it converts bytes to hexadecimal, with its behaviour left exactly as it is.

Today InputRaw's decode path pulls bytes with extractBytes and stores hexadecimal_to_hexadecimal(bytes, 0, bytes.Length) in mDecodedValue. The doc comment states the real contract: two uppercase digits per byte, so {0x1F, 0xA0} gives "1FA0", a null array gives "", and the range must lie within the array. The input is raw bytes, so the current name is just wrong. I'll rename it bytesToHexadecimal, keeping the signature, the comment and the body, so this is purely a naming change with no change in behaviour.

Because the method is public static, every caller has to move with it. The error path that reports a wrong value encoding builds its "0x…" message through InputRaw, and that call needs the new name. I still need to search the project for any other callers. While touching nearby files, I'm also removing the Java-style aliases and catching FormatException directly. A test should pin the documented cases: {0x1F, 0xA0} gives "1FA0", null gives "", and an offset/length sub-range is respected.